The startup loader no longer builds. The settings, card JSON and API exception types were reorganised into their own namespaces. The card type value this code checked, IdolSuit, and the game version type VIVA are gone. The code still uses the old names, so the project will not compile and the launcher cannot start.

The loader should again read or create the settings, fetch and pair character cards, and register new game versions. It should do this with the same behaviour as before, and its version records should match the type the main window uses for newly found versions.

The startup routine does four things in order. It tries to read the settings file, and if that throws a JsonSerializationException it writes defaults back to disk. It fetches cards using an API segment taken from a second read of the settings file. It pairs character entries at i and i + 1 into character and skin models. It adds unseen API versions to AvailableGameVersions. Each of these steps names a type whose home has moved. PersistentData, CardResponse, TypeEnum and APIExceptions are referenced unqualified, and the lead entry test compares against TypeEnum.IdolSuit. New versions are tagged GameVersionType.VIVA. None of those resolve any more.

I could add using directives at the top of the file, but I will qualify each reference relative to the VivaLauncher namespace instead. The main window, the API handler, the settings window and the directory helper all write Configuration.PersistentData in full. Matching them keeps the codebase consistent, and probably avoids ambiguity if another type with the same short name sits in scope. CardResponse and TypeEnum get the Data.JsonModels prefix. The timeout catch becomes API.APIExceptions.ServerTimedOutException. Only that exception is caught, and that stays as it is.

The two renames are about meaning, not just names. The card manager now treats TypeEnum.Character as the lead of each pair, so this loop should test for Character rather than IdolSuit. Then both places pick the same entries to pair, and the pairing comment needs the same wording. For game versions, the main window now inserts new versions as GameVersionType.Release. Using Release here means versions found at startup and versions found later from the main window are stored the same way. Previously they were VIVA in one place and Public in the other. I still need to check that the JSON converter maps the server's type string to Character, and that nothing filters stored rows by the old enum values. Otherwise the pairing loop could find no leads, or existing rows could be misread. The defaults path and the second settings read are left alone.

A test should feed a card response shaped like [char, skin, char, skin] and check the result. It should yield two character models built from entries 0 then 1 and 2 then 3, and two skin models built in reverse order, while odd indices are skipped as leads. It should also check that a version missing from the table is inserted as Release, not installed, and that an existing version is left untouched. A missing or malformed settings file should still produce the AppData default with the "api" segment.